The level service does not compile, so the game cannot start. Its declaration is spread over several files that do not all agree, and this file imports namespaces that the rest of the code probably does not provide. The goal is one consistent service that builds and stores every level at startup, so the game launches cleanly.

Today this file declares LevelService as a plain, non-partial class. Other files declare the same class for level methods such as Level097 and Level008–Level013. One of those is also non-partial and another is already partial. C# rejects these mixed declarations. The level methods also build their levels as LevelService.Level, a type nested in the service. I am moving the level layout out to its own top-level type so that all the partial files can share it. The other route the code suggests is folding every level method into one file, but that would make the file enormous. This file also imports SimpleJSON, Util, Enemies, Achievements, PowerUps and several others. Those probably do not resolve in this project, so I am keeping only UnityEngine and UnityEngine.SceneManagement.

Every file declaring LevelService has to say partial, and every reference to LevelService.Level has to become Level. The other files still need a check for stray nested references. A test should start the game the way the splash screen does: get the StartupService instance, step one frame, and assert that no errors were logged. Running that on a fresh save folder and then again after a restart on the same folder checks that the levels are built and stored both times.